The stratification form's split-sample size box has a meaningless field name, FLEmhmt1jl. The test reaches it by reflection through that string, which makes the test hard to read and ties it to an unclear name. The field should have a descriptive name that matches its purpose, and the test should refer to it by that name.

The test for splitting a sample across groups sets the split size box by looking up a private field through the Field helper. It uses the string "FLEmhmt1jl". The form code is being renamed to descriptive identifiers across its files, and this box becomes splitSampleSizeTextBox. Its checkbox is also being renamed, from bVgm39mOds to splitSampleAcrossGroupsCheckBox, and the test already uses that name. Once the form is renamed, the old string no longer matches any field, so the lookup fails. The test's two assignments, of "4" and "3", need the new name.

I only swap the string. The scenario stays the same: with 20 and 60 below 75, a sample of 4 splits 1 and 3. A sample of 3 gives 1 and 2, because the extra unit goes to the band with the larger remainder. Those expected values and the SampleSelected dialog check stay exactly as they are. A rename should not change behaviour, so the test still pins down the allocation result. Other tests that look up renamed fields by string probably also need a check.